Several CFR tests spell out the same steps to create a new user: click New User on the login form, then fill the user id and password twice each and press OK. Tests should be able to do this in one readable step that takes only the id and password. This removes duplication and keeps the tests consistent if the form changes.

Right now each test chains Then("LoginForm", …Click NewUserButton) and then Then("NewUserLoginForm", …). The second step sets NewUserIDTextBox, ConfirmUserIDTextBox, NewPasswordTextBox and ConfirmPasswordTextBox and clicks FormOKButton. The same block appears with "admin"/"secret1" and with "oper1"/"pass11", and in one place it sits in the middle of a longer chain. I'll add an instance method on CfrSession, next to Login, that takes userId and password, types each into both its field and its confirm field, and returns the session so chaining keeps working.

A static helper taking a form wouldn't work here. The flow covers two form transitions, so it has to be built on Then, the same way Login is. Every test that uses the flow has to switch to the new method, including the mid-chain one that continues with .Login afterwards. Because the method fills both fields from the same argument, no test can supply a mismatched confirm value through it. The existing tests should still pass unchanged, since the sequence of forms and inputs stays the same.